The free-traffic manager (the mobile data-package feature) has no test coverage. It also cannot really run in the test game. It reads its query address from a base config row whose text field cannot be loaded from the table files. It needs the login world, which the core entry does not expose. We want one end-to-end test against a local server. It should cover the signed order query, how each returned order state is read, the retry wait after a failed query, the order page opened in the webview, and host rewriting. Without it, this paid feature can break silently.

FreeTrafficMgr keeps only static state. RequestOrder is a coroutine that queries the order relation. It fills mIsOrdered, and FreeTrafficIsOpen reads that value. InitURL builds the query address from BaseConfig row 202. OpenOrder sends the player to an order page in the webview. FetchFreeUrl swaps a server host for the free-traffic host while free traffic is on. None of this is exercised anywhere. The flow crosses config tables, the login platform and tokens, the world id, JSONP parsing and frame-based timing. A regression in any of these would only show on a device.

Two things stop the test game from running it today. First, the table row's szValueStr is a byte array, but the table files write text fields as strings, so LitJson cannot import that row. I plan to register a string-to-byte[] importer once, in a static constructor on GameDataMgr. The alternative is to special-case this one row, but every text column has the same shape, so the general fix is better. I am also giving GetDBString's trim a default of false, which is probably the common call from the free-traffic code. Second, the manager needs the login world for the order page. So CoreEntry gets a memoryServerMgr field, created alongside the other managers, and the FreeTrafficMgr file needs the DataCenter and JALBEREN namespaces. I still need to check that nothing else builds its own MemoryServerMgr in a way that would conflict.

For the test, I point row 202 at a LocalServer, which answers with a GlowPackCallback JSONP body built from a mutable state variable. I turn on g_isDebugConfig, set the platform to Wechat, and set a known OpenID, AccessToken and LoginWorldID. RequestOrder only reports through Unity logs, so I hook logMessageReceived and wait until a log starts with "get:" or mentions 500. That gives one signal for both success and failure, without sleeping for a fixed time.

The query needs to be pinned down exactly. Its path and leading fields come first, and its trailing access token and channel come last. The Token must equal the signature the test computes from the same request fields and the Timestamp taken from the request itself. That way the clock does not make the test flaky. I will not go further into the signing than checking that it matches.

State 3 must log the opened message. State 2, which means ordering is still in progress, must count as not opened. When the server returns nothing, the query fails. NeedRequestOrderAgain must then be false right away, and only become true after 31×30 frames, which covers the 30-second wait. The same test checks OpenOrder, reading the URL from the iMSDK webview service. The page should carry the same signed fields and end with the world id and platform. FetchFreeUrl should leave a host alone by default and rewrite it once mForceOpen is set, keeping the port.

Cleanup matters because everything here is static and shared. The finally block unhooks the log handler and clears mForceOpen. It resets the manager, turns off debug config, puts the platform back to None, and restores the shipped bytes on row 202. Then it calls InitURL again, so later tests see the real address and not the local server.